When the floating list view's rectangle is only slightly smaller than the view, the 10-unit margin is not enforced and the list can run to the edge. The trace after limiting also prints the unadjusted rectangle, which hides what was actually applied. Both should be fixed.

LimitRectangleIfNeeded shrinks rect_ to this.Height - 20 (or this.Width - 20) and pins it at 10. It only does so when the dimension is strictly greater than the full view size. A rectangle whose height lies between this.Height - 20 and this.Height is left oversized. The later checks then shift Y to this.Height - rect_.Height - 10, which can push it under 10 or past the edge. The fix is to compare against the same this.Height - 20 and this.Width - 20 the clamp uses, so the test and the resize agree. A rectangle exactly equal to the limit still passes untouched.

The second debug line reads rect rather than rect_, so it just repeats the input. It should log rect_. A test should feed a rectangle a few units smaller than the view and expect a 10-unit margin on each side.

Separately, FaderBalanceChart's OrientationProperty should register FaderBalanceChart as its declaring type.